The year frame still calls the old Utility helpers for parsing the year text, validating a year, and showing it in ToString, while the other frame classes have moved to the shared helper names. The year frame should use that same convention so the helpers stay consistent across frame types and the old calls can eventually be retired. Behaviour should not change.

Right now ID3v2YearFrame calls Utility.ParseYear on Text when it loads. FormatException and OverflowException are recorded in Exceptions as ID3YearFormatException, not thrown. The Year setter checks Utility.IsValidYear, and ToString formats _year with Utility.GetYearString. Nearby frames already use ToNullableShort for numeric text, as the new track number frame does, and an AsDisplayString extension in ToString, as the user-defined web address frame does. So I'm moving the year frame to ToNullableShort(Text), value.IsValidYear, and _year.AsDisplayString().

The try/catch must keep working, so ToNullableShort has to throw FormatException and OverflowException the way ParseYear did. I also need to confirm it returns Nothing for empty text, and confirm that IsValidYear and AsDisplayString exist as extensions on Short?. A test should pin a few cases: a valid year sets Year and keeps Text in step, non-numeric text records ID3YearFormatException, an out-of-range value hits the overflow path, and ToString still shows an empty year correctly.